In the Synapse3 client code, local variables carry misleading names copied from other code. The LED strip fetch returns a list called `rates`, and other getters use `condition`, `task`, `setter`, or PascalCase names. Rename them to match what they hold so the code reads honestly, with no change in behaviour.

The strip-fetching method reads a `List<LedStrip>` from the response. It does this once on the main path and again from `response2` in the fallback inside the catch. Both times it stores the list in `rates`, which is probably left over from code about rates. The sibling getters have the same problem. They call the response `task`, the result `condition` or `setter`, or use a local named the same as its type (`DPI DPI`, `DefaultMappings DefaultMappings`). I'll rename each local to the thing it holds: `strips`, `response`, `mappings`, `dpi`, and so on. Where a throwaway `obj` only gets copied into the result, I'll deserialize straight into the renamed variable instead.

This is a rename only. The HTTP calls, logging, fallback logic and return values stay the same. Nothing new needs a test. The existing tests that call these getters should pass unchanged, and the build will catch any reference I miss. Other repository files probably use the same pattern and need a look.